When a unit that has no view on the battle screen shoots, the battle stalls. Its shot is never applied and the battle never reaches its end. Such shooters should have their fire resolved just like shooters with a view, so the battle can go on to its end.

In the fire-launch method, the branch that runs when the shooter has a view eventually gets a callback from the dice box into onUnitFired. When the shooter has no view, nothing happens: there is no dice box, so onUnitFired is never called and the battle probably waits forever. I'll add an else branch that calls onUnitFired directly. That is simpler than inventing a hidden dice box for a unit that has no place on screen.

onUnitFired itself assumes a view. It sets currentAttackingUnitView.Interactable and reads the attacker from currentAttackingUnitView.unit, so a null view would throw. I'll guard the Interactable line, and when there is no view I'll take the attacker from battleCtrl.currentShootingUnit(). The existing null-attacker safeguard still covers the case where that returns nothing. The test should seed the random generator and put a unit that has no view, like the Northland Cruiser, into the battle region. It should then run the battle to its close and check that the log contains "== End of the battle ==".